The Cloud script has clutter that makes it harder to read. It has an empty public constructor on a MonoBehaviour, and it copies the position into a throwaway local before checking it against the camera. Tidy it so it reads as ordinary Unity code, keeping the same behaviour.

Cloud declares a public parameterless constructor with an empty body. On a MonoBehaviour this adds nothing: the class still gets a default constructor without it, and Unity creates components itself, so initialization belongs in Awake or Start. In the per-frame update, after SetHeight runs, the code copies base.transform.position into a local named vector3. It then compares vector3.z with The.gameCamera.transform.position.z and destroys the game object once the cloud is behind the camera. The local is used once and its name says nothing.

I am deleting the constructor and reading base.transform.position.z directly in the check. The strict less-than comparison and the Destroy call stay exactly as they are, so a cloud level with the camera in z survives. Reading the position once, as before, means nothing changes there either. The other changed files probably need a similar look for empty constructors. A quick play-mode check should confirm that clouds are still destroyed only once they are strictly behind the camera.